The generated protobuf serializers in the com.zenmera.highlord namespace do not build against the ProtoBuf library the project uses. They pass WireType.Varint to WriteFieldHeader and HasSubValue, and the library's wire-type enum probably has no member by that spelling; it calls the varint wire type Variant. Every message with an integer, int64 or enum field fails, which blocks the client. The serializers should compile against this library again. The bytes they write and the inputs they accept, packed or unpacked, must stay exactly as they are.

Each hand-written Write and Read method here talks to the library directly. Writers emit a field header such as WriteFieldHeader(1, WireType.Varint, dest) and then WriteInt64 or WriteInt32. That covers the always-written accountId, repeated long lists written one element at a time, and the Category enum mapped to 1, 2 and so on. Readers that see a length-delimited block (WireType.String) open a sub-item and loop on HasSubValue(WireType.Varint, source) until its length is used up. The encoding logic is fine. The only problem is the enum member name, which probably does not exist in the ProtoBuf library linked here, where the varint wire type is spelled Variant.

The fix is to spell the member the way the library does: WireType.Variant everywhere Varint appears. I could add a local constant or an extension named Varint to keep the current text compiling. But that adds a shim that every generated file has to reach, and it hides the library's real API. The rename is mechanical and leaves behaviour alone, because it names the same wire type the code always meant. I am not touching the surrounding comments that say "varint". They describe the protobuf encoding, not the enum member, so they stay correct.

The rename has to be complete, or the build still fails. That means both the writer calls and the HasSubValue loops in the packed-read branches, in this file and in the sibling serializers. Those include the id, operation, friends and heros writers, the gid lists, and the enhanceId and int64 list code, plus other files I still need to sweep. A grep for "WireType.Varint" should come back empty afterwards. The WireType.String checks that pick between the packed and unpacked branches stay as they are.

A test should pin the wire bytes, not just confirm that the code compiles. The gid list [5, 300] must still serialize to 08 05 08 AC 02. An accountId of zero must still cost two bytes. A negative int32 or int64 must still take ten bytes. An explicitly set Category.None must still appear on the wire as 1. On the read side, a packed block and the unpacked form of the same list should decode to the same list in the same order, and an empty packed block should add nothing.